Three sync bugs need fixing. First, the company contact sync fails whenever the "only rows not yet sent to the cloud" option is on, because the filter on the sent date is malformed SQL. Second, parsing the Skynet object list breaks on empty entries, such as trailing or doubled commas. Third, the bulk-delete loop can spin forever when the server reports zero deletions or an unparseable count. It should stop and tell the user the delete failed.

In the company sync query, the filter is written as [c.SentToCloud]. The brackets wrap the whole alias-dot-column, so SQL Server looks for a column literally named "c.SentToCloud", and the query fails whenever useSentToCloudDate is true. The alias must stay outside the brackets, as C.[SentToCloud]. That matches the uppercase C used in the join. Next, skynetData has its brackets stripped and is then split on commas. An empty payload, a trailing comma, or a doubled comma yields empty strings that reach the "guid|type" parsing. Distinct() only collapses them into one empty entry, so I will split with RemoveEmptyEntries. Whitespace-only entries are not handled by this, and the parsing probably still needs a look for them.

In the delete loop, "start" advances only by the count the server reports after "Makred ... deletion". If that count is 0, start never moves. The loop resends the same batch, and it probably never ends. If TryParse fails, nothing advances either. I will require count > 0. When it is not, the loop reports "Failed to delete, please try again or contact support" and breaks, rather than retrying silently. Tests should cover four things: the generated SQL contains C.[SentToCloud] when the flag is set; input like "[a|1,,b|2,]" yields exactly two entries; a "Makred 0 for deletion" response stops the loop with that message; and a positive count still advances start and totalDeleted.